The MySqlInstallInspection result uses vague property names such as ConfiguredPort, OtherMysqlServices, ChoosablePort, Administrator, OsSupported and FreeBytes. Callers and tests can't easily tell what each field means. The goal is clearer, self-describing names: a port that belongs to our own Prirato instance, a suggested port, and free space on the system drive.

Inspect builds a MySqlInstallInspection from what it finds in the environment. It reads the port from our own configured service, other MySQL services, the Visual C++ runtime, a port chosen with ChoosePort (falling back to FirstFallbackPort), admin rights, the Windows version check, free bytes and RequiredFreeBytes. The values are right, but the names hide what they mean. "ConfiguredPort" doesn't say that it is Prirato's own port. "ChoosablePort" is really a suggestion. "FreeBytes" doesn't say which drive. I am renaming the record's positional parameters to PriratoPort, OtherServices, SuggestedPort, IsAdministrator, SupportedWindows, FreeBytesOnSystemDrive and RequiredFreeBytes. VisualCppInstalled and State keep their names.

Because these are named arguments, the record declaration has to change in the same step, and so does every consumer that reads the old property names. That probably includes the setup UI, which still needs a look. The computation itself stays the same. A test should inspect an environment with a foreign MySQL service on 3306. It should assert that State is ForeignMysqlService, that SuggestedPort is 3307 and that PriratoPort is null.